NetConnector says nothing about an unreachable subscription server until the offline grace has already run out and Ask to Connect is off. Users should be warned during the grace's last days, told how many days remain and asked to connect and click Renew. Once the grace is over, the message should say that reconnecting lets NetConnector check again and turn the feature back on. A notice that has already been shown should come back when its day count changes or on a new day, not only once.

The notice getter returns the "offline" notice only when ServerState is Active and GraceOver is true. It passes 0 days left and says to click Renew. Nothing appears beforehand, even though the other notices already carry a days-left count from DaysUntil. I want the same branch to cover the warning window: Active and either GraceOver or _lastCheck + OfflineGrace - DateTime.UtcNow within NoticeWindow. The days left come from DaysUntil(_lastCheck + OfflineGrace). If _lastCheck is null, that nullable comparison is false, so only GraceOver can trigger the branch. I still need to check that DaysUntil handles null. The warning and the over state get separate key prefixes, "offline:" and "offline-over:", so moving from one to the other counts as a new notice.

The second problem is deduplication. The method that raises change events compares Expiry?.Key with _expiryKey, and the constructor seeds _expiryKey after Load. A notice whose key is fixed for its whole lifetime fires ExpiryChanged only once, so a countdown would never be shown again. I'll build the compared key from the notice key, DaysLeft and today's date. ExpiryChanged then fires when the count drops or the day changes, and the App drops what it has already shown. I'll also stop seeding _expiryKey in the constructor, so the first refresh reports a notice that already exists at startup.

In App, the "offline" case now runs while the grace is running out, so its comment needs updating. The existing silent refresh followed by telling the user still fits. Tests should check that no notice appears outside the window. Inside the window, they should check the "offline:" key and a positive days count. Past the grace, they should check the "offline-over:" key. They should also check that ExpiryChanged fires again when DaysLeft or the date changes, but not on repeated refreshes within the same day.